Duplicate-lot errors can fail with a FormatException instead of showing their message when the lot description contains a brace. Both the add and the update paths should always produce the "already exists" message and show the description exactly as entered.

Today both duplicate branches in this lot logic build the message by joining lote.Descripcion onto the text and then passing the joined string to string.Format as the format string. Any "{" or "}" in the description is then read as format syntax. An unmatched or non-numeric brace makes Format throw FormatException. A well-formed "{0}" with no arguments probably throws too. So the user gets a confusing formatting error instead of the duplicate warning. I could drop string.Format and just concatenate, but keeping Format with a {0} placeholder and passing the description as an argument fixes the parsing while keeping the style of the rest of the method.

The same pattern sits in the service, client, product, employee, category and supplier classes. I'll fix them all the same way, with multiple placeholders where two values are joined. The old comment warning about the brace problem goes away with the fix. A test should try to add and then update a lot whose description duplicates an existing one and contains braces, such as "Lote {A}". It should check that the thrown Exception message ends with that literal text and that no FormatException occurs.